Resizing a table with ResizeCells crashes with a division-by-zero error when none of its cells has a PrintID containing PRINTID_STAT_STATIS. The resize should work anyway, with the whole width change going to the edge cell, so such tables can be resized.

ResizeCells gets the number of statistics cells from FineStatisNum. It computes average as size / num and then remainder as size - average * num. When a table has no cell whose PrintID contains PRINTID_STAT_STATIS, num is zero and the integer division throws. Tables without statistics cells are a normal case, so this is a crash, not a rare edge case. Returning early would leave the table unresized. I prefer to guard the division instead: if num is zero, average is 0, so remainder becomes the full size. The code that follows probably hands the remainder to an edge cell, so that cell takes the whole change. The remaining code needs no changes. I also update the comment so it no longer says the method throws.

With num at zero, every loop over the statistics cells should add nothing. I still need to check that the code after this point reads remainder in both the Left branch and the other branch, so the width is not lost. A test should resize a table with no statistics cells in each direction. It should confirm there is no exception and that the edge cell's width changes by exactly size. A second test with size 23 over 4 cells should still give 5 per cell with a remainder of 3.